In the mist boss skill loop, the flag that stops the demo gate from starting a second time in a phase is named `secondLedgeBarrier`, which says nothing about its job. That makes the once-per-phase rule hard to follow and easy to break. Rename it, and the comment that describes it, to match what it tracks. Behaviour must not change.

Right now the phase loop keeps two booleans. `demoGateBegun` is set when `MistDemoGate.Begin` is called. `secondLedgeBarrier` is set to true, and `demoGateBegun` cleared, when the gate is ended through `MistDemoGate.End(boss, 0f)` after the first full loop. The start condition checks both flags and `InvulnBonusWindow.Enabled(p)`, so the second flag is really a "gate has already run" marker. Its name suggests a ledge or barrier mechanic that does not exist here, and the comment above repeats that misleading name. I'm renaming it to `demoGateDone` so the pair reads as begun/done. I'm also updating the comment and leaving the logic alone. I'm not merging the two flags into a single state value. That would change control flow, and I want a pure rename.

The variable is local to this method, so nothing outside it should refer to it, though I'll search the project for the old name to be sure. No behaviour changes, so an existing test is enough: it should confirm the demo gate begins at most once per phase, even when the loop keeps running after the gate ends.